In FireEvent_OnValueThreshold, the method that compares an incoming value against the threshold calls its parameter "time". The component handles arbitrary values, not only times, so the name misleads anyone reading or extending the threshold logic. The parameter should be named for what it holds.

EvaluateProgress takes a float called time and sets three flags from it. already_Lower is true when time is below threshold. already_Equal is true on exact equality or Mathf.Approximately. already_Higher is true when time is above threshold. The class is an on-value threshold receiver, so the argument is a general value. The name time probably survives from an earlier, time-based use, and it suggests a restriction that does not exist.

I only rename the parameter to value and update its uses inside the method. I leave the comparisons as they are, including the noted overlap where Approximately can mark Equal together with Lower or Higher. Callers pass the argument by position here, so nothing else needs changing, though I'll check for any named-argument call. Behaviour is unchanged, so existing tests on the flags should pass as they are, with no new test required.